The core tester class no longer builds against the current shared interface definitions. The motion-axis enum members and the general-purpose output port enum members have new names, and this file still uses the old ones in its axis conversion helpers, its output-port lookup and its Z-axis cycling routine. The file should compile against the current enums and behave exactly as before: the same axis mappings, the same port for each index, and the same Z axis chosen for the cycle. Stale using directives that add nothing should go too, so the file's dependencies are clear.

Today this file converts between LinearAxis and MotionAxes with two switch statements. One maps LINEAR_AXIS_X, Y and Z to X_Axis, Y_Axis and Z_Axis, and falls back to X_Axis. The other maps them back, sends P_Axis to LINEAR_AXIS_NONE, and treats anything else as LINEAR_AXIS_X. A separate switch turns an index from 0 to 3 into a GPOUT_port value using Port1, Port2, Port3 and Port4. The cycling routine picks MotionAxes.Z_Axis and finds its linear axis by subtracting X_Axis and using the result as a byte index into LinearAxes. All of these names come from enums defined outside this file. The sibling files I am updating at the same time already refer to MotionAxes.X, Y and Z, to GPOUT_port.port_1, and to commandGroupGeneric instead of Monomyth, so the enums have been renamed and this file is now out of step.

The fix is a direct rename at each use. The members become X, Y, Z and P, and ports 1 to 3 become port_1, port_2 and port_3. I could keep the old names alive with aliases or a small compatibility layer, but that would leave two spellings for the same values, and the other files are moving straight to the new names. Following them keeps the codebase consistent. I leave the index 3 case as Port4, because that is the name it still uses. I should confirm that this member really exists under that spelling, since its neighbours changed case and form.

The renames must not change any behaviour. The default branches keep their meaning: an unknown LinearAxis still becomes X, and an unknown MotionAxes still becomes LINEAR_AXIS_X, with P still mapping to NONE. The existing comments about those fallbacks stay correct. The Z lookup in the cycle relies on X, Y and Z being contiguous and in that order inside MotionAxes, because Z minus X is used directly as an index into LinearAxes. Renaming members does not change their values, but I need to check that the enum kept its order and did not gain a member between X and Z. If it did, the cycle would drive the wrong axis without any error.

At the same time I am removing using directives for namespaces this file probably no longer references: AutoFocusApi, BaseMeasurementUnitInterface, CameraServiceApi, SensorAssemblies, ImageDisplayService, the local file system image store, BridgeFactory and VideoRecorder. The sibling files are trimming their imports in the same way. Once the renames are in, the compiler will confirm that nothing here still needs those namespaces.

A test should pin down both conversion helpers for every LinearAxis and MotionAxes value, including the fallback cases and P to NONE. It should also check that each index from 0 to 3 returns the expected output port, and that the cycling routine resolves the linear axis at the Z slot, meaning the index Z minus X. That way a later reorder of the enum would show up as a test failure rather than as motion on the wrong axis.